Once a system's variables are cached, asking for a variable's data type can return its resolved value instead of its type. A variable created with createValue is also not found by the local lookup. Callers need the declared type, such as VARCHAR or DATE, in both cases.

The local GetValueByName reads only from the cache. It ignores its type argument and always returns the "value" column after GetRealValue resolves it. getValueDataType probably routes through it once the system is cached, so a variable like HOST that has a value returns that value instead of "VARCHAR". FLAGS may only pass by coincidence. I make GetValueByName return the named column as stored whenever type is not "value", in any case. For "value" it keeps resolving references. Separately, createValue adds the row to the SystemVariable table but not to the all-variables cache. A local lookup of NEWONE therefore finds nothing. I pass the new row through AllSystemVariable_Opertion so the cache stays in step.

The tests pin down three things. After the first server-backed call, a cached lookup of HOST must give VARCHAR. A freshly created NEWONE must give DATE through the local getValueDataType. Creating a duplicate HOST must still be refused.